The resource monitor list checks global rights with Global_ManageResourceMonitors and per-application rights with Application_IsMember. This does not match the consolidated secured-task model now used elsewhere, so application members get manage links they shouldn't. Both checks should use the single monitor-management permission, scoped per application where relevant.

In CreateChildControls I first compute manageMonitorFeatureAccess from Global_ManageResourceMonitors. Then, for each monitor in ResourceMonitors_Extended, I OR that with a check of Application_IsMember for the monitor's Application_Id. Mere membership in an application is being treated as permission to manage its monitors. That is looser than what the monitor detail page enforces: it validates Application_ManageResourceMonitor for app-scoped monitors today and is moving to Monitors_ManageMonitors in the same pass. The settings page's monitor table is also moving from ResourceMonitorAndJobs_Manage to Monitors_ManageMonitors.

I'll use Monitors_ManageMonitors in both places. The unscoped check covers global monitors, and the per-row check passes applicationId. I'm keeping the structure and the OR short-circuit unchanged. Monitors with a null Application_Id rely on the unscoped result, which is probably right, but I should confirm how CanPerformTask treats a null applicationId. A test should pin down two cases. A user who is an application member but lacks Monitors_ManageMonitors must not get manage access on that application's monitors. A user granted the task for one application should get manage access only on that application's rows.